A point query such as "10  20" with two spaces, or values separated by a tab, ends up with a wrong Y coordinate because the point parser only accepts exactly one space between the numbers. Clients send varied whitespace, so any run of whitespace between the two values should be accepted.

GetPoint splits the value on a single space character. With "x  y", the second element is an empty string, so the XmlConvert.ToSingle call for Y fails. Per the documented behaviour, a bad second value keeps what was parsed so far, so Y quietly stays 0. A leading space empties parts[0], and that call fails too. Tabs or newlines are not split on at all, so the whole string goes into the X conversion. The fix is to split on any whitespace and drop empty entries. Passing a null separator array to Split means whitespace as defined by char.IsWhiteSpace, and RemoveEmptyEntries collapses runs of it. I prefer this to trimming plus a regex because it handles leading, trailing and repeated separators in one call and keeps the parsing code as it is. The existing catch still covers a missing second value, because indexing parts[1] throws when only one token is present.

The summary comment needs to say "whitespace" rather than "one space". Tests should cover a single space, multiple spaces, a tab, leading and trailing whitespace, and a lone value where Y stays 0.